The sheet-rename dialog accepts a name containing a backslash, yet its own warning message (IDS_INVALID_SHEET_NAME) says a name cannot contain \ / ? * [ ] :. Names with a backslash should be rejected too, so the validation matches what users are told.

CheckName walks the invalidStrings array and flags the name as invalid when it finds any of ":", "/", "?", "*", "[", "]". The comment above that array already admits the gap: the warning text lists a backslash, but the array does not. So a name like "a\b" passes validation even though the message promises it won't. I could rewrite the warning to drop the backslash, but the string is localized text and the stated rule is the intended one. The right fix is to add the backslash to the array.

In C# the entry has to be written as the escaped literal "\\" so it means a single backslash. The loop and message handling can stay as they are, and I'll update the comment to say the list now matches the warning. A test should check that a name containing a backslash is rejected. It should also check that the other listed characters are still rejected and that an ordinary name is still accepted.